The grid-view form tests open a cell for editing and type text into it in two places. The same three steps are copied into both. Whenever that setup needs to change, both copies have to be edited in step. One shared way to start typing into a cell is wanted.

Right now `Editar` sets `grid.CurrentCell`, calls `BeginEdit(True)`, puts the text in `EditingControl.Text` and then calls `EndEdit`. `Aceita` repeats the same first three steps on row 0. After that it raises `OnKeyPress` on the editing control and cancels the edit. The duplication exists because `Aceita` must not commit the edit, so it cannot simply call `Editar`. I'll move the shared steps into a small helper that opens the cell and types the text without ending the edit. `Editar` will call it and then `EndEdit`. `Aceita` will call it with row 0 and keep its key press and `CancelEdit` as they are. I could have added a flag to `Editar` for whether to commit, but a separate helper reads more plainly.

This is a refactor of test helpers only. The tests that use `Editar` and `Aceita` should behave exactly as before, so no new test is needed. The existing ones passing is the check. Other test files with a similar copy of these steps might still need a look.